If a user or handler cancels closing this modeless form, the form stays open but stops responding to activation: activation messages and owner activation events are ignored from then on. A cancelled close should leave the form behaving normally.

Today the close branch of WndProc sets bIgnoreActivated to true and breaks out of the switch. From then on the WM_ACTIVATE case, and probably the owner-activation handler, skip their work because the flag is set. Nothing ever clears the flag. That is fine when the close goes through. When a FormClosing handler cancels it, though, the form stays open with activation permanently suppressed. The flag has to stay set while the close is being processed, so I can't simply avoid setting it. Instead I let base.WndProc handle the close right inside that case, while the flag is still true, and then return. Once it returns, if the form is not disposed, the close did not go through, so I reset bIgnoreActivated to false. Checking IsDisposed avoids touching a dead form. A test should cancel closing in FormClosing, then confirm that activating the form or its owner is handled again, and confirm that a real close still ignores activation while it runs.

Separately, the comment in ShowSelectedCellRange is wrong. It says ClearModelessSelection clears DefaultSelectionModel and not ModelessFormSelections. It should say it clears DefaultSelectionModel the same as ModelessFormSelections. I'll correct only the wording; the behaviour there does not change.